The ASSEDIC-specific handling for unit records (EN4Unite, EN4Unite2, EN4EcartUnite) never runs during COPLAT generation. Records of these kinds should get the bordereau-type-dependent processing for the ADV, BDA and AVA pivot types, so the generated output for those declarations is correct.

Right now the guard requires composite.EnregistrementCOPLAT to be an EN4Unite, an EN4Unite2 and an EN4EcartUnite all at the same time. A single record object can only satisfy all three type tests if it is an instance of every one of those types. That is unlikely for what look like sibling record classes, so the whole block is probably dead. The nested check on maDeclaration.Declaration.TypeBordereau, which compares against the ASSEDIC ADVMono/ADVMulti, BDAMono/BDAMulti and AVAMono constants, then never gets a chance to apply. The intent is clearly "any of these unit record kinds", so each && becomes ||.

I'm keeping the structure as it is and not reworking it into a switch or a shared base type, because the fix is only about the logical connective. I still need to look at what the inner branch does to each of the three types. Whether it casts to one specific type would matter once the other two types can reach it. A test should build one record of each type under an ASSEDIC ADV, BDA or AVA bordereau and confirm the branch runs. It should also confirm that unrelated record types, and other bordereau types, are left untouched.